The doc comments on the vector field system say that a square block with a non-zero turn vector turns units along that vector. That is wrong: square blocks always push units straight out through their nearest side. The comments should describe the real behavior so callers of AddBoxBlock aren't misled.

The class summary on VectorFieldSystem says a unit inside a block is pushed to its edge, or along the block's vector when it has one, with no distinction between block shapes. The AddBoxBlock summary says a non-zero turnVector makes the block turn units along that vector instead of pushing them straight out. By the corrected description, only circles push along the stored vector. For squares the turnVector is stored as the block's vector in place of vector, but the push still goes straight out through the nearest side. I should confirm that against the push code before I commit the wording. The fix is documentation only.

I'm not changing the behavior so that squares honor the vector. That would alter gameplay around traps and props, and it isn't what's being asked. The class summary gets split by shape: squares push out through the nearest side, and circles push along their vector when they have one. The note on sizes stays as it is. No tests are needed, since no code behavior changes.